In the marketplace bid history view, the code that creates a history row for a bid uses placeholder-style local names (newNode1, controller1). These hide what each variable holds and make the loop harder to read and maintain. Give them descriptive names without changing any behaviour.

In the bid history controller, when marketplaceItemBidRef is not null, the code instantiates bidHistoryNodePrefab under contentRoot's transform, at its position and rotation. It then gets the MarketplaceBidHistoryNodeController, calls SetMarketplaceItemBid, and adds the controller to the controllers list. The locals are called newNode1 and controller1. The trailing "1" suggests a second node exists, but there is only one per bid, so the names mislead the reader. I'll rename them to bidNode and bidController, which match what they hold. The neighbouring marketplace controllers are getting the same kind of cleanup, with names like tempVal, dt and tsTime being replaced.

This is a rename of local variables only. The instantiate arguments, the null check, the component lookup and the list insertion all stay identical, so the runtime behaviour is unchanged. Nothing outside the method refers to these locals, so no other code needs updating. There is no new logic to test. A compile check plus a quick look at the bid history screen, confirming one row still appears per bid, is enough.